The product colour save routine in the data layer carries redundant checks and casts. It compares its Guid identifiers against null, which can never be true for a plain value-type Guid and only earns compiler warnings. It also wraps values in casts that add nothing. This noise makes the save logic harder to read and hides the conditions that actually matter: add versus edit, a zero sequence number sent as database null, and an empty creator id. The code should be simplified while every parameter sent to the procedure stays exactly as it is today.

Right now the save routine decides Mode and fills in UniqueID with a condition of the form "UniqueID is not Guid.Empty and UniqueID is not null". It treats @CreatedBy the same way with UserAccountID. If those properties are ordinary Guid structs, the null half is always true, so the real test is only the Empty comparison. The @SequenceNo parameter casts SequenceNo to int before comparing it with zero, and casts DBNull.Value to object even though the other branch is already cast to object. That one cast is enough for the conditional to have a common type.

I plan to drop the null comparisons and the extra casts and keep the conditions themselves. The one real risk is the Guid properties. If UniqueID or UserAccountID were a nullable Guid, the null check would matter. A null id would then compare as not equal to Guid.Empty and be saved as an edit with no id. So I need to confirm that both are plain Guid before I remove the check. The compiler warning about comparing a value type with null suggests they are. For SequenceNo, the int cast probably does nothing because the property is probably already an int, but I still need to check its type. Comparing with the literal zero then behaves the same. I am keeping the ordering that sets Mode before UniqueID is assigned, and the rule that only Add forces IsActive, exactly as they are.

Sibling DAL classes get the same tidying, such as Guid.Empty instead of new Guid() and direct returns. A test should pin down four things. An empty UniqueID saves as Add with a fresh id. A set id saves as Edit with the id unchanged. A SequenceNo of zero sends DBNull. An empty UserAccountID sends DBNull for @CreatedBy.